The menu currently has to choose the night and start the game in one step, because starting play requires the night number at that moment. The menu should instead let the player pick a night first and press Play separately, so that selection and starting are independent actions.

Right now LevelLogic's Play menu message takes the night as a parameter, sets Progression.night from it, and loads levelScene. That ties selection to starting: whatever sends Play must already know the night, so a menu where the player picks a night and then presses a separate start button has no place to keep the choice. LevelLogic already keeps menu-driven settings as public fields, mode and reverseControls, so I'll store the night the same way in a public int field. A new SetNight message, zero-based like the existing Play, will write it. Play will then take no argument and copy the stored value into Progression.night before loading.

The field defaults to 0, so pressing Play without choosing a night starts the first night, matching zero-based counting. Any menu element that currently sends Play with an integer argument probably needs a look and a change to send SetNight, then a parameterless Play. A test should confirm that SetNight followed by Play sets Progression.night to the chosen value, and that Play alone sets it to 0.